Scanning a product's registered barcode should add that barcode's multiplier as the quantity, where 1000 means one unit. If the barcode has its own special price, that price is for the whole pack. It has to be turned into a per-unit price, and the line total must equal the pack price. Without this, pack barcodes give wrong quantities or prices at the till.

In BarkodSorguServisi, terazi (scale) barcodes already have a dedicated resolution path, TeraziCozumu, but a product's own registered barcode (UrunBarkodu) needs a defined result of its own. A UrunBarkodu carries Carpan, a multiplier where 1000 is one unit, and an optional OzelFiyat. The catch is that OzelFiyat is the price of the whole Carpan-sized quantity, not a per-unit price. Treating it as the unit price would multiply it again by the quantity.

I'll write a small private static helper that returns a Normal BarkodCozumu. It uses Carpan as the quantity. When OzelFiyat is set, the unit price comes from Satislar.Hesaplama.BirimFiyataCevir(paket, Carpan) and the line gross is OzelFiyat itself. Without OzelFiyat, the unit price is the product's SatisFiyati and the gross is SatirBrutu(Carpan, SatisFiyati). I use the shared Hesaplama helpers so rounding stays consistent with sales lines, rather than dividing inline.

The Sonuc parameters after the gross are probably the raw multiplier and the special price. Their exact roles still need checking against Sonuc's signature. Tests should pin three cases. A pack barcode with OzelFiyat must give a gross exactly equal to OzelFiyat. A plain barcode at Carpan 1000 must give the sales price. A non-1000 Carpan without OzelFiyat must scale the gross.